The colour setup in the unit status display is cluttered with `(byte)` casts on plain numeric literals passed to `Color.FromArgb`. The same clutter appears in related drawing code. This makes simple alpha and RGB values harder to read and inconsistent across files. The code should read cleanly, and every drawn colour and alpha must stay exactly the same.

The background colour for the selected, picked and default unit states is built with `Color.FromArgb((byte)120, …)`. The energy bar's green fade starts with a `(byte)0` red component. The `FromArgb` overloads in use take `int` arguments, so a literal cast to `byte` just widens back to `int`. The casts are pure noise, and dropping them gives identical ARGB values. The same applies elsewhere: the bottom bar's `(byte)155` over `Color.Black`, and the 175-alpha red and lime unit bars. In the per-unit bar loop I also want to reduce `((Unit)(UnitList[i]))` to `((Unit)UnitList[i])`, since the inner parentheses add nothing.

I deliberately keep `(byte)(155 + _EGreenAdjust)`. That cast is not on a literal. If the sum ever exceeded 255, it would wrap the value rather than pass an out-of-range int, which `FromArgb` probably rejects. Removing it could therefore change behaviour, and this is meant to be a no-op cleanup. Nothing else needs to change. The checks are that everything still compiles and that each `DrawColor` and bar colour still yields the same alpha and RGB as before.